When the player dies, the sparks for pickups being carried stay in the HUD's pickup holder, although the pickups go back into the level and the counter resets. The holder should be emptied on death, and losing a single spark should drop exactly one, so the HUD matches the real state.

PickupTempHolder removes sparks by calling particleEmitter.Emit with a negative count: Emit(-1) in RemoveSpark and Emit(-particleCount) in RemoveAllSparks. Emit creates particles, and a negative amount probably does nothing at all rather than taking particles away. So once sparks are in the holder, they stay there after death. The existing death test never filled the holder first, which is why it did not catch this.

For clearing, ClearParticles is the direct call. For removing one spark, I copy the emitter's particles array, shrink it by one with System.Array.Resize and assign it back. I keep the particleCount > 0 guard, because resizing an empty array to length -1 would throw. I could instead set one particle's energy to zero, but that leaves it alive until the next update, and a test reading the count would then see a stale value.

In ProgressTests, the death case first calls AddSparkToHolder twice, then sends OnDeath and runs a few frames. It then asserts that pickupHolder.particleEmitter.particleCount is 0, next to the existing checks on the text and the bulb light. The death path probably reaches RemoveAllSparks, but I still need to check that it does.